In edit mode, when writing the IP listing file back fails and I cancel the dialog that asks for another file, the wizard still says "IP Listing file is updated with your changes." and exits, so my edits are lost and I'm told they were saved. Cancelling should keep the wizard open on the edit page with the edits intact, so I can fix the problem and press Finish again. Two smaller fixes are also wanted. An address that can't be queued during discovery should still count toward completion. The help window should belong to the wizard.

Today `saveIpList` loops while `DiscoveryUtils.SaveIPsToFile` fails. Each failure shows a message and a .cfg save dialog. If the user picks a file, that file becomes the new target. If they cancel, the loop just breaks. The method returns void, so `SaveIPAddressInEditMode` and then `btnFinish_Click` can't tell a successful write from a cancelled one. Finish goes on to show the "updated" message, close the log and call `Application.Exit()`, and the edits are thrown away.

The simplest fix is to have `saveIpList` report the outcome. It returns false on cancel and true once the loop ends because a write succeeded. `SaveIPAddressInEditMode` passes that value on, and `btnFinish_Click` returns early when it is false, leaving the page and its edits as they are. I could check afterwards whether the file changed, or throw on cancel, but both are clumsier than a bool from the one place that knows. Any other callers of `saveIpList`, probably in new mode, can ignore the value, so nothing changes for them. The doc comments need to describe the new return value and the stay-on-page behaviour. When the page reports no changes, Finish still exits as before.

In `Discover`, the total is set before any address is queued, and `DiscHandler` compares incoming callbacks against that total. An address that fails to queue only gets a warning logged and never calls back, so the count can never reach the total and discovery never looks finished. Calling `DiscHandler(null)` right after the warning counts that address in place of the missing callback. I still need to check that `DiscHandler` treats a null argument correctly, meaning it counts the address and doesn't dereference the null.

The help handler creates a new Form that is never shown and passes it as the owner of the help window. Passing `this` makes the wizard the owner, which is plainly what is meant.

For the test, I want the edit-mode scenario to force a real write failure. Putting a directory at the file's path does that. The dialog answerer then needs a way to cancel: a null entry in its queue of files should press the dialog's cancel button. The test clicks Finish, cancels, removes the directory, and clicks Finish again. The messages should show, in order: the two validation messages, the "either not present or is Read-only" message for that file, and then the updated message. The file should end up holding only "127.0.0.7;", which proves the edits survived the cancel. The cleanup also has to delete the directory if an assertion fails before the test removes it.